Images loaded from PNG resources embedded in an EXE or DLL sometimes fail once the caller uses them, for example when drawing or saving, and raise a generic GDI+ error. The returned Bitmap and Image objects should stay fully usable for as long as callers hold them.

Both resource loaders in ScanEngine.Utils copy the PNG bytes out of the module with Marshal.Copy into bytesPNG. They wrap those bytes in a MemoryStream inside a using block and call Image.FromStream on it, giving resBmp in one method and resImage in the other. GDI+ decodes lazily and expects the source stream to stay open for the whole life of the image. Disposing the stream when the using block ends leaves an image that may work at first and then fail later with a vague GDI+ exception. The cause is disposing the stream too early, not the data.

I will stop disposing the stream and keep the braces as a plain scope so the rest of each method stays the same. Another option is to clone the decoded image into a new Bitmap and then dispose the stream. That costs an extra copy and can change the pixel format, so I am not doing it. Leaving the stream undisposed is fine because a MemoryStream over a byte array holds only managed memory, and the image keeps it alive until the garbage collector frees both. Both methods need the same change. A test should load a resource through each method, then save the result to a new stream and draw it, and both steps should complete without throwing.